Several behaviours on the person (master name) pages and related reports have no test behind them, so they can break without anyone noticing. These include deleting a second address, the full content of the rap sheet, and the address on the master name print. Also uncovered are the trespass barring notice, the PDF export of the active trespass report, profiling search with "All" records, and saving a warrant twice in one visit. The existing tests should be extended so each of these is checked end to end against a real page or the database. A regression in any of them should then fail the suite.

The existing EntityTests only touch the happy path of each page. On the person edit page, only the first caution's Delete is exercised. The master name print check only looks for the name link, and the rap sheet check stops at name, date of birth and the "12 Elm Springfield" address. The trespass test takes the first cbIncludeInLetter checkbox it finds and prints only the first letter type. It then fetches the active trespass report in its default format. The profiling search runs with ddRecords at 50, and the warrant test saves once. Anything beyond that, such as a second row, another output format or a repeated save, is unchecked. Those are the places where grid indexes, format switches and duplicate inserts tend to go wrong.

I prefer to extend the existing tests rather than write new ones. Each one already builds the person, report or letter it needs through AddPerson, ReportWithContact and the stored procedures. I add a second address, "14 Oak", and delete it. The Delete button regex is anchored to "Oak" so it picks the second row's button, not the first. I then assert that Oak is gone and Elm is still there, which catches a delete that hits the wrong row.

For the rap sheet, I put the same person on a case report through ReportWithContact and EntityUpdate with the same name and date of birth. I insert a fresh Statute row and attach it with ArrestReportViolationInsert. The sheet should then list the alias, phone, caution, "C-5 | Case Report" and the statute with "Arson". The statute code is randomized from the clock like the last name, so reruns don't collide. I assume AddPerson already gives the alias, phone and caution; that still needs a look. The rap sheet probably links the report contact by name and date of birth rather than by id, which is why the EntityUpdate call matters. The master name print should show the address after the name link, so I switch that check to a regex match and escape the "?" in the URL.

On the trespass letter, the checkbox regex now requires the label "lastName, Bob". Other data in the database then can't make it tick someone else's box. I post again with RadioButtonList2 set to "1" for the barring notice and assert that it shows the premises and the date two years out. For the active trespass report I loop over HTML and PDF through rdlExportFormat. I fetch the printed result with DownloadData and decode it as ISO-8859-1 (code page 28591), so PDF bytes map one to one and the "%PDF" header and the name text can be searched. The HTML branch keeps the old table-row assertion.

For profiling, I repeat the search with ddRecords at "-1", the All choice, and expect the same contact. For warrants, I save once with "W-554" and then post again from the returned page with "W-555". Afterwards, a COUNT on Warrant by fk_MasterName must equal 1. A second save in the same visit should update the warrant, not insert a duplicate, and the report link check on EntityWarrantReports still has to pass.

Alongside this, the EntitySingle test gets a matching check: the violation's Delete in ViolationRepeator removes it for good after a reload. If any of these new assertions fail, the matching page code has to be fixed rather than the test loosened.